The math nodes that fix their value to a built-in CAS constant, such as E, Pi, True or False, no longer resolve their symbol through `F` the way they used to. On top of that, a stray `System.Drawing` import hangs around across the code. The nodes should resolve their constants cleanly again so the project builds.

This node is the E constant. Its constructor rejects bad arguments and then sets Value once to the engine's E, so it never has to build an expression from its children. Right now it reads `F.E`. The sibling nodes for Pi, True, False, EulerGamma, ComplexInfinity, Primes, Integers, Degree and MatrixQ all need the same fix. The built-in symbols now sit on `F.IBuiltInSymbol`, so every direct `F.X` symbol reference moves there. Constructor helpers such as `F.Det`, `F.Inverse` and `F.UnaryAST1` stay on `F`. One other file aliases `F` to `IBuiltInSymbol` outright. For this node I keep the explicit qualification, because the same files still call `F` helpers.

The `System.Drawing` import is unused here, and probably ambiguous next to `Color` or Android graphics types, so I drop it. Where `Color` is needed, the alias stays. A test should check that the E node's Value equals the engine's E symbol, and that constructing it with children still throws ArgumentException.